Several tests leave a zone and return to the main menu with the same three-step input sequence: press start to pause, tap the main-menu button, then tap the confirm button. That sequence is copied into every such test. If the pause menu layout or the confirm dialog changes, every copy has to be found and fixed by hand. Leaving a zone should be one readable step for a test author, kept in one place next to the other play-zone test helpers.

Today, every test that exits a zone runs the same three calls. Game_Run.Play(8, "press start") opens the pause menu, Game_Run.Play(8, Game_Run.Tap(598, 520)) picks the main-menu option, and Game_Run.Play(8, Game_Run.Tap(598, 420)) confirms. I count four copies in this file: after Play_Zone.Start(0) in the level-select test, at the end of the colour-cycling test, and twice in the guidance/tutorial test. The coordinates are magic numbers that mean nothing to a reader. The sequence only makes sense as "pause, main menu, yes", so the intent gets lost and a layout change means editing every copy.

The play-zone helper class already holds one-step input helpers such as Tap_Wheels and a helper ending in a tap at (598, 360). A static Play_Zone.Quit() with a short doc comment fits there, and each call site becomes one line. I could write a private helper inside this test class, but other test files probably need to quit a zone too. Putting it beside Start keeps the pairing obvious. I keep the 8-frame waits and the exact coordinates unchanged, so the behaviour of each test is identical. Other test files may hold the same three calls and could use the helper as well; that still needs a look.

Edge cases are few. The helper assumes the game is inside a zone and not already paused, which holds at every site I replace. The existing assertion that Menus.current_state equals STATES.MAIN_MENU right after quitting already pins down what matters: the helper really lands on the main menu. In the tutorial test, the following Game_Run.Show(STATES.LEVEL_SELECT) and tap still rely on that state, so those tests keep checking it indirectly.